Several test classes each keep their own copies of the same helpers: taking a box-truck quick job, the truck's name and vehicle controller, pressing and holding a button, entering the truck, booting in the garage, and buying a Volvo. The copies have already started to drift. Each helper should live in one place that every test can share.

JobRunTests defines its own static TakeABoxTruckJob. It opens the Jobs menu and uses Array.FindIndex to find the first quick job whose third entry is 3, the box truck. It invokes that ticket's UI Button, takes the job and closes the menu. NavigationTests has a near-identical copy, and other test classes copy the truck constants, BootAndEnterTheTruck, Press and the garage helpers. I'm moving all of these into the GameTest base class as protected members, so each copy is deleted and the callers bind to the inherited version unchanged.

Once the helper lives in GameTest, this file's System and UnityEngine.UI usings have nothing left to serve. Linq and UnityEngine are still needed for PointName and the rest. In the base I spell out UnityEngine.UI.Button in full so that GameTest doesn't have to import UI. The other files' Interactable and Find copies also go, but their remaining uses still need a look. The existing job-run tests should pass as they are, since the helper's behaviour doesn't change.